The scenario editor tests have no coverage for the SQL Query task's query builder. A test is needed that sets up a PostgreSQL connection, opens the builder from the task, types and runs a query, checks that its results appear in the grid, and confirms that OK hands the query back to the task. Separately, the two tests that answer Mono's save and open file dialogs each carry their own copy of a timer-driven workaround. That workaround changes the process's current directory. They should share one dependable way of answering a file dialog with a given path.

Two editor tests, the one that re-runs an execution and saves it as a suite and the one that opens a suite from the File menu, answer a file dialog the same way. Each starts a Windows Forms timer with a 200 ms interval and a tick budget of 10. On each tick it calls DocumentLibraryTests.AnswerOpenDialog(path, ref ticks). Before triggering the dialog it sets Environment.CurrentDirectory to the target folder, and afterwards it sets it back. The comment explains why: the dialog runs its own message loop, and Mono's dialog opens in the current folder and treats a typed folder as part of the file name, so only the bare name can be typed.

This has two problems. The code is duplicated, and the current directory is process-wide state. If showing the dialog throws, the directory is never put back, because the restore is not in a finally block. Mono's file dialog also does not really open in the current directory. It opens in the folder it last showed, which it keeps in its MWFConfig store under the FileDialog section and the LastFolder key. Changing the current directory works only by accident, when that setting is empty or already points at the folder. The dependable approach is to set LastFolder to the file's directory before showing the dialog. MWFConfig is internal to System.Windows.Forms, so I reach its static SetValue by reflection through typeof(Form).Assembly, with both Public and NonPublic binding flags so it is found whatever its access level.

I'll put this in a single Editor helper, AnswerFileDialog(path, showDialog). It sets LastFolder, runs the same timer and tick budget, and calls the action that opens the dialog. Both tests then shrink to one line each, and neither touches Environment.CurrentDirectory any more. The timer stays inside a using block, so it is disposed even if the action throws. AnswerOpenDialog itself stays as it is. The reflection lookup assumes Mono's assembly. On the .NET Framework's WinForms the type would not be found and GetType would return null, so the tests are bound to Mono here. That already seems to be the case, given the comment, but it is worth a look.

The new SQL Query test starts a PostgreSqlServer and creates a patient table with one row, 'Doe'. It registers a DatabaseConnection of type PostgreSQL under a unique name in CommonSettings.DatabaseConnections and removes it in a finally block, so other tests never see it. It adds a SQLQuery task, unchecks chkUseDefaultConnection, and picks the connection in cbxDatabaseConnection. An empty OnDialog handler is registered for the QueryBuilder so the dialog watcher does not dismiss it. The test then clicks btnOpenQueryBuilder and waits until a visible QueryBuilder is among the open forms.

The builder probably loads asynchronously when shown, so the test pumps messages a fixed 20 times before setting txtSqlQuery.Text and calling ValidateChildren, so any binding picks up the text. It then clicks btnExecute. It waits for a CxGridView with rows and asserts that the name cell of the first row is "Doe", which shows the query actually ran against the database. Then it clicks btnOk and waits for the builder to close.

The assertions pin down the outcome that matters. task.SQLQuery must equal the typed text, and editor.Watcher.Closed must be empty, meaning no unexpected dialog was closed by the watcher along the way. That catches error message boxes raised by a failed connection or query.